Two faults make the device log and its graph unreliable. If one log row fails to write, for example because a value is missing, every later write for that device hangs for good, because the file is never released. In the graph window, unticking a series check box before anything has been logged throws. A series the user has hidden also reappears whenever the graph is redrawn, such as after picking another year or month. A failed row should fail only itself. The check boxes should always work, and hidden series should stay hidden across redraws.

In the logging class, WriteLog spins while the volatile FileOpen flag is set, then sets it itself. The check and the set are separate steps, so two threads can both get through. The worse problem is that nothing resets FileOpen if the body throws. A null entry in Values reaches Values[i].GetType() and throws a NullReferenceException, and from then on every writer spins forever. I will take the check and the set together under a private lock object. The file work goes in a try block, and a finally block resets the flag and closes the writer if one was opened. The exception still reaches the caller, so a bad row is not silently dropped.

In the graph form, each check box handler writes graph.Series[n].Enabled with no guard. Before DrawGraph has made any series, that index is out of range. DrawGraph also builds new series, and these probably default to enabled whatever the boxes say. The handlers already hold the mapping from box to series, so each one should check that Series.Count is greater than its index. DrawGraph should then call all six handlers after creating the series. That is simpler than copying the Enabled logic into DrawGraph, and it keeps a single index mapping.

While I am in that form, I see that the code saving the selected year and month calls ToString() but never assigns the result. The previous choice is therefore always lost. I will assign it. If the newly chosen year lacks the saved month, the code falls back to the last month listed, and an empty list still leaves no selection.

The tests should cover the following. A row with a null value throws NullReferenceException. A following write on another thread finishes within a timeout instead of hanging, and reading the month back gives three rows. A graph form opened on an empty log lets a box be unticked, and its series collection stays empty. After switching to a month with no rows, the series unticked earlier in that test, which is probably index 1, is still disabled.